The reel component for the five-dragon game exposes its state enum and its control methods under short, meaningless names (an enum called `a`, methods like `jcj`, `jcq`, `jcr`). The controller code that drives the spin button reads as a string of opaque calls, so it is hard to follow the spin sequence: scrolling, stopping, showing symbols, settling. We want those members to carry names that say what they do, and every caller and test updated to match. Reel behaviour must not change in any way. This is purely about making the reel flow readable and easier to maintain.

In this controller, `bgwj` handles a press of the spin button. It reads the reel state through `m_ScrollWhirlScp.jcj()` and compares it against members of the nested enum `UIGame17NewScrollWhirlScp.a`. In `Normal` during a common game it refreshes the spin button. In `Scrolling` it calls `jcq` on both the horizontal and vertical reels. In `ScrollEnd` it calls `jcr`, and in `Settlement` it calls `jcs`. The reset path near the top of the file calls `jcp` on both reel objects, and another check returns true only when the state is `Normal`.

The logic is fine. The problem is that nobody can read it without opening the reel class. The comments over those methods in the reel class already say what each one does: stop the scroll now, skip the reels' stop, skip the settlement, back to rest with no event. So I will give each member the name its comment describes:
- the enum becomes `ScrollState`
- `jcj` becomes `GetScrollState`
- `jcq` becomes `StopScroll`
- `jcr` becomes `SkipScrollEnd`
- `jcs` becomes `SkipSettlement`
- `jcp` probably becomes `ResetScroll`, going by its comment

I will also rename the setup calls used when a spin result arrives: `jcm`, `jcn` and `jcl` become `SetSymbols`, `SetWinLines` and `StartScroll`.

I could leave the names alone and add comments at each call site, or add well-named wrappers that forward to the old methods. Comments would repeat at every caller and drift out of date. Wrappers would leave two names for each operation. The class is `internal sealed` and its callers are all inside this project, so a straight rename is the cleanest option.

I need to keep the enum's member order exactly as it is. Other code compares against `default(UIGame17NewScrollWhirlScp.ScrollState)` to mean "not scrolling", and that only works while `Normal` stays the first member. The event `onScrollStatusChangeEvent` carries the enum, so its type and the handlers that subscribe to it (`izo`, `bgvg`) must move to the new name too. I am deliberately leaving the controller's own opaque names, such as `bgwj`, `ixh`, `jag` and `bgvl`, out of this change to keep it focused on the reel component. The state enum is internal and nested inside the reel class and is not a serialized field, so probably no scene or prefab data depends on these names. Still, I should check that nothing looks these members up by string.

Besides this file, the reel class itself needs the new names. So do the message-handling code that sets symbols, sets win lines and starts the scroll, and the state-change handlers. The existing test `Game17Tests` needs updating as well. It clicks the spin button repeatedly and asserts the sequence Scrolling, ScrollEnd, Settlement, Normal, then checks the displayed symbol sprites against the server's `iLineBolck`. That test should keep pinning down the same sequence under the new names. A passing run is the evidence that the rename preserved behaviour, since nothing about timing, turbo scaling or event firing should differ.